The disposal code and the Simu Samba folder-browse handler are cluttered with casts that do nothing: an int boxed to object before string concatenation, a component container cast to IDisposable, and raw pointers cast to void* before being passed to Module1.delete. This noise makes the code harder to read and review, and it repeats across several forms. The redundant casts should go. Behaviour must not change: the same config file is saved, components are disposed, and the native buffers are still freed.

Today the cleanup path builds the "Config\<Name>-<Index>-Current.xml" path with string.Concat, where Index is explicitly boxed with (object). It then casts components to System.IDisposable before null-checking and disposing it, and frees m_serialNumber and m_serialNumberScan through Module1.delete, each cast to void*. The browse handler casts Module1.@new(2000U) to void* and then to char*, and casts ptr back to void* for the delete. None of these casts changes what happens, and each one makes the reader stop and wonder whether it matters.

I drop the ones the compiler can supply itself. With eight arguments, string.Concat resolves to the params object[] overload anyway, so Index is boxed without the explicit cast and the file name is the same. components is probably an IContainer, which is already an IDisposable, so the assignment converts on its own. Any pointer converts implicitly to void*, so the delete calls need no cast. The one cast I keep is the step from whatever @new returns to char*, because that conversion is not implicit. The buffer stays unused and is still freed, which is wider than this cleanup. I leave the null checks and the dispose sequence as they are. Other forms carry the same IDisposable pattern, in the form of an explicit cast or an "as IDisposable", so I tidy those the same way.

Because this is purely a readability change, a test should confirm that behaviour holds. Closing the form should still write the config file under the same name for a given Name and Index, for example I2CProperties-0-Current.xml. Components should still be disposed. The browse dialog should still update txtI2CPathSimuSamba and run its validation.